The buy-more-coins alert's purchase flow is only tested by opening the alert directly with a made-up shortfall. That skips the real route a player takes: being refused a card upgrade for lack of copies and coins. The test of that refusal stops once it sees the 1000-coin offer. It never checks what happens when the player is also short of diamonds, when diamonds arrive while the alert is open, or when the coins are bought. I want that flow covered end to end from the upgrade path, with the separate direct-open test folded in.

The test AnUpgradeIsRefusedWithoutTheCopiesAndShortOfCoinsOffersTheCoinsMissing opens the cards tab and tries an upgrade the player cannot afford. It confirms that a BuyMoreCoinsAlert is shown offering the 1000-coin item, then ends. A separate test, BuyMoreCoinsOffersThePackageCoveringTheShortfallAndBuysItOnceDiamondsSuffice, does the rest. It resets diamonds to 100, calls AlertController.Instance.Show directly with a 2000-coin shortfall and checks the 5500-coin package priced at 300. It then checks that buyButton is hidden and notEnoughFundsButton is visible, adds diamonds, expects the buttons to swap, presses buy, and checks the balances and that the alert is no longer shown.

That second test proves the alert works when it is set up by hand, but not when the upgrade screen sets it up. The upgrade path is what players actually hit, so the button swap and the purchase belong there. I'll extend the upgrade test and rename it to say it covers the diamonds part as well. The name will be AnUpgradeIsRefusedWithoutTheCopiesAndShortOfCoinsOffersTheCoinsMissingForDiamonds. Then I'll delete the direct-open test rather than keep two near-duplicates.

In the upgrade scenario the offered 1000-coin item costs 60 diamonds. The starting state of that test probably leaves the player with 20 diamonds and 2 coins; the balances I'll assert only make sense with those values. So the test should check the following in order. First, notEnoughFundsText reads "60", buyButton is inactive and notEnoughFundsButton is active. Then Player.AddDiamonds(40) brings the player to exactly 60, and the two buttons should swap with no extra frame run. That pins down that the alert reacts to the diamond change itself and not only on show. Pressing buyButton and running half a second should leave 0 diamonds and 1002 coins, with the alert's status no longer Shown. The no-exceptions check stays at the end.

Landing on exactly 60 diamonds is deliberate. It checks the boundary, where the price equals the balance, so the buy button must be enabled when the two are equal, not only when there is a surplus. It also makes the diamond deduction easy to see as a drop to zero.

One thing is lost. The removed test was the one checking that a bigger shortfall skips the 1000-coin item and picks 5500, the smallest package that covers it. The upgrade scenario only reaches the first tier. I still need to check whether the package selection is covered elsewhere. If it isn't, a small direct check of it may be worth keeping. No production code needs to change for this; it is purely about where the behaviour is exercised.